The design-space panel with the floors list, tabs and sketch, solid, zoning and documentation trees does not build under the C# language version the plugin project uses. Several event handlers are lambdas whose two parameters are both named with an underscore, and that form is only accepted from C# 9 onward. The older compiler reports duplicate parameter names. The panel should compile under the project's current language version, without raising that version. Every handler must keep doing exactly what it does now: selecting tabs and floors, toggling the floor, tree and rails checkboxes, and picking the solid floor.

The panel wires up its UI through lambdas attached to WPF events: `_tabs.SelectionChanged`, `_floors.SelectionChanged`, the `Click` handlers on the architecture, structure, tree-node and rails checkboxes, `radio.Checked`, and `SelectedItemChanged` on `_sketchTree`, `_zoning` and `_documentation`. Most of these are written as `(_, _) =>`. Treating both underscores as discards is a C# 9 feature. Before C# 9, `_` in a lambda parameter list is just an ordinary identifier, so using it twice declares two parameters with the same name and the build fails. The plugin project is probably pinned to an older language version, which is common for host-application plugins on .NET Framework, so the panel has to avoid that syntax.

Raising the language version would also fix it, but that affects the whole project, and its effect on the host build still needs checking. Renaming the parameters is local and changes no behaviour. I'll use `(s, e)` everywhere. That's the conventional sender/args pair, and `e` is already the name used in the `_tabs.SelectionChanged` handler, which reads `e.OriginalSource`.

A few handlers are already valid on old compilers: `(_, e)` on `_tabs` and `(_, building)` on `LoadProjects.OnLoaded` each have only one underscore parameter, so they compile. I'll still rename them to `s` so the file uses one style throughout and nobody later copies the underscore pattern into a new two-parameter handler. In `OnLoaded` the second name stays `building`, because the body passes it to `LoadBuilding`. The `Events.OnFacadeNew += facade => ...` handler and the method-group subscription for `OnFacadeDelete` don't involve underscores and stay unchanged.

The main risk is name collisions. Before C# 8, a lambda parameter cannot share its name with a local or parameter in an enclosing scope (CS0136). So I need to check each method that hosts one of these lambdas for existing locals or parameters named `s` or `e`. That includes the constructor, the loop over `Floorlist`, the sketch and solid item builders, the radio loop with its captured `index`, and `ZoningTab` and `DocumentationTab`. In the lines I'm touching I see only names like `floor`, `architecture`, `structure`, `check`, `item`, `index`, `radio`, `rails`, `simple` and `detailed`, but I'll confirm the full method bodies as I go. Since no body reads the renamed parameters except the existing `e.OriginalSource` check, behaviour cannot change.

The same two-underscore pattern probably appears in other panels and controls in the plugin, so I'll search the project for `(_, _)` and fix every occurrence in the same way. Otherwise the build will just fail on the next file. It would also be worth checking that the project file sets its language version explicitly, so this can't silently come back.

There's no runtime logic to test here. The real check is that the project compiles cleanly under its configured language version with no CS0100 duplicate-parameter errors and no CS0136 shadowing errors. After that, a quick manual pass should confirm the handlers still fire as before. Switching tabs should still call `SelectTab`, and only when the event comes from `_tabs` itself and not from a nested list. Selecting a floor should still load it. The checkboxes should still update `IsAcShow`, `IsStShow`, `IsSimpleMode` and `IsDetailedMode` and raise their display events.